In the podcast download view model, the flag that decides whether a post needs a fresh download entry is named as if it meant an error. The logic is correct, but the name misleads anyone reading or changing this code. Rename it so the name matches what it means. Behaviour must not change.

The method walks a snapshot of DownloadFileCollection, taken with ToArray, looking for an entry whose PostInfo matches postItem. The flag starts true. It is cleared when a match is found, and a matching download in the Cancel or Error state is then handled in that branch. Afterwards, if the flag is still true, the code sets DownloadingStatus to Downloading and builds a new PodcastDownloadInfo. So the flag means "no existing download for this post; start a new one", not "an error happened". Calling it bError invites someone to treat it as failure handling or flip it wrongly.

I'll rename it to bNewDownload at its declaration, where it is cleared in the loop, and in the final check. I'm keeping the flag itself rather than reworking the loop into a lookup, so the change stays a pure rename. A local variable isn't visible outside the method, so no other code needs to change. No new test is needed, but existing tests that start a download for a fresh post and for a post already in the collection should still pass unchanged.